On the login screen, the Facebook button on mobile and the Apple button on iOS should open the social login page directly. Their click handling should route through the screen controller, so social sign-in behaves consistently wherever it is offered.

Today the Facebook button, which is shown when Platform.IsMobile, and the Apple button, shown when Platform.IsIos, both register OnSocialButtonClicked, a handler local to this login view. I want both buttons to go straight to the screen controller's OpenSocialsLoginPage. That keeps navigation to the socials page with the controller rather than in the view. Having one entry point also means any other social button elsewhere behaves the same. A new local wrapper would just duplicate that forwarding.

OpenSocialsLoginPage probably needs to exist on ScreenController and match the listener signature OnClick expects. I still need to check that. If the old OnSocialButtonClicked did more than navigate, that work has to move into the controller or be dropped on purpose. If nothing else uses it, it can probably go. A test should confirm that clicking either button calls the controller's method once. It should also confirm the buttons stay hidden on platforms where the condition is false.